The DebugConsole computes its on-screen rect from Screen.width and Screen.height in a field initializer. That runs when the component is constructed, where Unity does not allow reading Screen, and it can produce wrong sizes or errors. The rect should be computed once, when the component wakes.

Right now m_rect is built in the field initializer from PaddingX, PaddingY, Screen.width and Screen.height. Unity runs field initializers during serialization and construction, not only when the component enters a scene. Calling Screen APIs there is unsupported and can give meaningless values. The doc comment already says the rect is fixed at creation and is not refreshed on resize, and I want to keep that behaviour.

I'll leave m_rect uninitialised and assign it in the instance-setup branch of the wake method, where s_instance is set. That branch only runs on the surviving singleton, so duplicate consoles never compute it. Computing it lazily in OnGUI would also work, but it adds a per-frame check and moves the behaviour further from what the comment describes. I'll update the comment to say the rect is set when the component wakes. A test should check that the rect matches the screen size minus twice the padding on each axis after wake, and that it still does not follow later resizes.